The department picker on dynamic request forms lists only the children of the first cached department. Those children come through only if they happen to be a List of DepartmentModel, and the picker loads everything in one fetch. Users need to see every department they can name, searchable by keyword and paged from the server, and it should behave like the company and employee pickers.

Right now DepartmentDynamicRequestCollection calls AppCachingService.GetDynamicRequestDepartment in its constructor. It takes the first entry's Childrens and casts it with `as List<DepartmentModel>`. If the type differs or there are no departments, source is null and still goes into AddItems. HasMoreItems is then set to false. So the list is narrow and fragile, it has no search and no paging, and a failure goes nowhere. The view model already calls Departments.SearchAsync(text), so the collection needs real keyword search.

I am moving the company and employee collections to a shared LookupCollection at the same time. That base class takes a search delegate and a wrap function. It tracks the keyword and page, clears the list on a new search, and computes HasMoreItems from PageCount. If a page fails, it keeps the items already loaded and sets HasError and ErrorMessage. The department collection becomes a thin subclass built on IDynamicRequestService.SearchDepartments that starts with an empty keyword. SelectDepartmentViewModel now gets the service through its constructor, builds the collection with new(service), and reads SelectedDepartment from SelectedItem. The other constructors of the view model and any DI registrations probably need updating too. Tests should pin down three things: a new search resets to page 1, HasMoreItems stops at PageCount, and a thrown error keeps the earlier items.